The "yesterday" value computed on this page is not actually one day earlier than today. Its time fields get zeroed, but the date is not stepped back a day, so anything filtered or compared against yesterday uses the wrong day. It should be midnight of the previous calendar day.

Right now `yesterday` goes through a chain of `InterfaceHolder.RunPipeline<IDispatcher>` calls. The `IDispatcher.d` and `IDispatcher.r` steps run with offset 0, and the comment says the time fields are zeroed before the day shift. The last step is meant to move the record back one day, and it passes -1 as the offset. But it dispatches on `IDispatcher.o`. That selector is probably a different operation that does not treat the -1 as a day offset, so the date stays on today. The fix is to dispatch on the day-shift selector `IDispatcher.O` and keep the -1 offset and the character arguments as they are.

I could subtract a day by hand after the pipeline. I would rather keep the step inside the same pipeline idiom the neighbouring calls use. I still need to confirm that `IDispatcher.O` exists and differs from `o`, and whether other callers of `o` have the same mistake. A test should check that `yesterday` equals today at midnight minus one day. It should also cover the first of a month, January 1st, and a daylight-saving transition.